The site generator, the drives and the sync actions keep needing small helpers on strings, folders, numbers and addresses that this shared helpers file does not offer. Callers would check whether a folder is empty by calling IsEmpty. On strings they would call RemoveNotNormalChars, GetBytes, ToValidFilename, IsFirstLetterCapitalized, CapitalizeFirstLetter and UnFormat. Elsewhere they would call FirstNotNull on an untyped sequence, Absolute on a double and GetAbsolutePath on a Uri. None of these exist yet, so each call site has to carry its own copy. I want them provided once, alongside the existing folder and path helpers, with consistent null handling.

Today this file holds partial static classes of folder and path extensions, such as ExtensionesDeDirectoryInfo with RutaRelativa delegating to RelativePath, plus the file-listing helpers. The header comment says it serves the site generator, the drives and the sync actions, and those callers also want string, number, sequence and Uri helpers under specific names. Since those names are missing, the callers probably either fail to compile or carry their own local copies. The fix is to put the helpers here, in the same namespace, and to widen the header comment to mention texts.

For folders I add IsEmpty. It uses EnumerateFileSystemInfos with Any, so it stops at the first entry instead of building the whole listing. Files and subfolders both count, so a folder that holds only an empty subfolder is not empty. For strings I add a new partial ExtensionesDeString. Keeping it partial matches the other classes here and lets another file add to it. RemoveNotNormalChars drops control characters except \n, \r and \t, and passes null through. GetBytes is plain UTF-8 and throws on null, as Encoding does. ToValidFilename maps to '_' any character that is a control character, one of the Windows-reserved characters, or in Path.GetInvalidFileNameChars. Listing the Windows set explicitly keeps names portable when the code runs on Unix, where the platform's invalid set is tiny. IsFirstLetterCapitalized and CapitalizeFirstLetter both guard null and empty strings.

UnFormat is the subtle one. I escape the format with Regex.Escape. That escapes '{' but not '}', so only "\{" has to be turned back into "{". Then I replace each {n} with a lazy group and anchor the pattern at both ends. I use Singleline so that values may contain line breaks. Placeholders can appear out of order in the format, so I record each number as I match it and then sort the captured values by number. A repeated placeholder gives two captures, each matched independently, and both come back. If the text does not match, the result is empty rather than null. A null text is treated as the empty string. Escaped braces such as {{ in the format are not handled specially, and that needs a look if any caller uses them.

The remaining pieces are small. FirstNotNull on a non-generic IEnumerable uses OfType<object>, which skips nulls. Absolute wraps Math.Abs. GetAbsolutePath on a Uri unescapes the path. For a relative Uri, where AbsolutePath would throw, it uses the original string up to the first '?'. A fragment in a relative address is not stripped. I put these in their own static classes rather than folding them into the folder class.

I need to confirm that no other file already declares a same-named extension on the same type. That would make calls ambiguous, and it matters most for the partial classes ExtensionesDeString and ExtensionesDeUri. The file also needs the usings that cover Regex, Encoding, Linq and generic collections. Regex and Linq already appear to be used in the file, but Encoding and List should be checked.

Tests should pin down several behaviours. UnFormat with reordered placeholders ("{1}-{0}" against "b-a" gives a, b), with no match (empty), and with values that contain newlines. ToValidFilename turning ':' and '?' into '_' on every platform. RemoveNotNormalChars keeping tabs and line breaks while dropping '\0'. IsEmpty on an empty folder and on a folder holding only a subfolder. GetAbsolutePath on a relative "a%20b?x=1" giving "a b".